In MapLootElements, the local that holds the rarity at the front of the loot lists is named `oolRarity`, and its comment uses that name too. The name is unclear and hides what the value means. It should be renamed to say it is the highest rarity, so readers can follow the old-count lookup. Behaviour must not change.

The method fills `icons` and `counts` through `FindUnitLootCountsAndHighestRarity` or `FindRuneLootCountsAndHighestRarity`, depending on `forUnits`. It keeps the returned rarity in a local that starts as `RarityEnum.Common`. When a snapshot exists, that rarity is passed to `_lootSnapshot.Loot.GetNumUnitsOfRarity` or `GetNumRunesOfRarity` to get the old count that pairs with `counts[0]`. The local is called `oolRarity`, and it is unclear what that stands for. The comment explaining the pairing repeats the name, so it does not help either. Calling it `topRarity` matches the "HighestRarity" in the helper names and the comment's idea of "the rarity at the front of the lists."

This is a rename of a method-local variable only. I update every use in both branches and in the comment. I leave the helper names, the default value and the control flow alone. Nothing outside the method can refer to a local, so no other file needs changes. No new test is needed. Existing tests of the count animation should still pass, with the old count taken for the same rarity as `counts[0]`.